The skill-assessment query in the HR business layer builds its date filters with FormatValueForDataTable for the Create_Date and Date_Start placeholders. Across the HR module, the same job of producing a parameter placeholder name for SQL text is done by many differently named helpers, such as GetParameterName, GetIdFieldName, VarDbprefix and ConvertVariables. This makes the code hard to read and easy to get wrong. The wanted outcome is one consistent helper for building parameter placeholders everywhere, including this query, so that every query references its bound parameters the same way.

This query concatenates SQL text. The base WHERE compares Hr_Employee_Skill_Assessment.Date_Start to a Create_Date placeholder and limits Pr_Organization_Id to the user's organization list through PopulateString. In the month branch it adds a BETWEEN on Date_Start from a Date_Start placeholder to a Create_Date placeholder, then appends ORDER BY Date_Start. The other branch adds the same range written as a >= and <= pair. Every placeholder comes from FormatValueForDataTable. That name reads like a value formatter, not a parameter-name builder, and the same job has a different name in almost every other business class.

I am moving the HR module to a single helper, BuildParameterName. In this file that means swapping all five placeholder calls: one in the base WHERE and two in each branch. The string layout stays as it is, including the six-slot mm arrays, the BETWEEN in one branch and the >=/<= pair in the other, and the ORDER BY in the month branch. Only the helper that produces the placeholder text changes. I could keep the old name as a wrapper, but sweeping every call site makes the naming uniform in one go.

The main risk is that BuildParameterName may not return exactly what FormatValueForDataTable returned, for example the prefix character, or it may handle a name that already carries "@" differently. I still need to check its implementation. I also need to confirm that the names added with AddInParameter for Create_Date and Date_Start still match the placeholders. A test should run both date branches and check that the SQL text holds correctly prefixed Create_Date and Date_Start placeholders, and that the command runs with the bound values and returns rows in the expected date range.